The access-control users page no longer builds. Its toolbar setup calls pass isAdd and isEdit to Initialize on the simple-user, existing-guest-account, new-guest-account and door-lock toolbars, and the toolbar control's Initialize does not take those arguments in its current form. Other pages break the same way: some calls still use parameter names that the page base constructor and the confirm-dialog helper no longer have. The page should compile against the toolbar API as it is now and still show the same titles and wire the same add, edit and delete handlers.

Right now this page sets up four toolbars: toolbarForSimpleUser, toolbarForExistingGuestAccount, toolbarForNewGuestAccount and toolbarForDevices. Each toolbar's call to Initialize passes a title from StringResources plus the named arguments isAdd and isEdit. The first three pass isAdd: true, isEdit: true. The devices toolbar passes isEdit: false, with a comment saying the edit button should not be clickable at first. The event wiring that follows, OnAddToolbarButtonClicked and for the devices toolbar also OnEditToolbarButtonClicked and OnDeleteToolbarButtonClicked, does not depend on those flags.

The build fails because Initialize is called with parameters it does not accept. The smallest correct fix is to call Initialize with the title only. I could add the flags back to the toolbar control instead, but the same kind of mismatch shows up elsewhere. LoginPage passes isBackButtonShown by name to its base constructor, and the ConfirmDialog call uses acceptButtonText and message. So the call sites should match the APIs as they are now, and I should not reshape the shared controls to fit old callers. For the same reason, LoginPage gets its false passed by position, and the dialog call moves to okText, cancelText and messageText.

The devices toolbar needs care. Its comment promises the edit button starts disabled, but with the flag gone, this call no longer says anything about the initial state. I need to check what Initialize does by default for the add and edit buttons, and whether another part of this page already controls the edit button on the devices toolbar. If nothing does, the comment is misleading and should be fixed or removed. I'm keeping it as it is for now, so it still needs a look. Some other callers of Initialize probably still pass the old arguments, so I'll search the solution for them too.

No test needs to change, because the handler names and string keys stay the same. Beyond a clean build, a check should confirm that each toolbar still shows its title and that tapping add still reaches the right handler. On the door-lock toolbar it should also confirm whether edit is clickable before any device is selected, and compare that with what the comment says.